The XML doc comments on the KRLDOM statement classes point their `<see cref>` links at `System.CodeDom.*` types, which don't exist under those names. This leaves broken links and compiler doc warnings. Each link should resolve to the actual class in `BelneVel.KrcFileLib.Code.KRLDOM`.

The constructor summaries on KRLCommentStatement, both the `KRLComment` overload and the string overload, use crefs like `System.CodeDom.KRLCommentStatement`. No such type exists there. The class lives in `BelneVel.KrcFileLib.Code.KRLDOM`, so the reference cannot resolve and documentation generation produces dead links and warnings. The same pattern runs through the sibling KRL*Statement files, including the switch, condition, member-variable and assign classes. Some of them also name the wrong class, such as the array-element assign constructor pointing at KRLAssignStatement, and the method-return one pointing at a non-existent KRLMethodReturnStatement.

I'll fix this by dropping the namespace prefix and using the bare type name. These files all sit in the same namespace, so the short name resolves without qualification. I could write out the full namespace instead, but that is noise. Only comments change, so no behaviour changes. The check is that the docs build with no unresolved-cref warnings.